An RTC value can be turned into its 7-byte form for the device, but bytes read back from the device cannot be turned into an RTC again. We need that reverse step so stored dates can be shown and compared. Blank slots (all 00 or all FF) should read as "no date".

Today RTC can only be built from the current time and serialised through GetBytes. Nothing reconstructs it from a device buffer. The hex-string decoder alongside encodeDate reads the same layout: day, month, two-digit year from 2000, day of week, hour, minute, and a seventh byte for seconds. I mirror that layout so both paths agree. A constructor taking byte[] fits the class better than a static parser. It chains to this() so m_length and the other defaults are still set the usual way. The day-of-week byte is skipped because DateTime works it out from the date.

Erased or never-written memory usually comes back as all 00 or all FF. Those buffers, and any buffer not exactly 7 bytes long, give DateTime.MinValue, so callers can test for "no date" without catching exceptions. A test should check the round trip: GetBytes fed back into the constructor must give the same time down to the second. It should also check that all-00, all-FF and wrong-length input each give MinValue.